The channel request handler still calls the session context and subsystems through older, unclear member names. The send, subsystem start-up and open-confirmation flag members are being renamed across the project to match what they do, and this handler must follow so it builds against the new names. Its behaviour has to stay exactly as it is: which replies go out, in what order, and when a direct channel's subsystem is started.

The handler talks to its context in four places to send packets: the request-failure reply when WantReply is set, SSH_MSG_UNIMPLEMENTED with the sequence number for unknown packet types, the open confirmation, and the open-failure packet in ErrorChannelOpen. All of them use context.SendMessage. The direct-open path calls subsystem.Start before AttachSubsystem. The confirmation's flag value comes from context.ConfirmationFlag. The same members are being renamed across the project. SshChannel and the key exchange now call SendPacket, and the subsystem's start-up call becomes Initialize. So the old names here will probably stop compiling.

I am renaming the calls, not adding forwarding shims under the old names. Two names for one operation are what made the API hard to read, and keeping aliases would preserve that. The flag read becomes context.IgnoreUnsupported. ServerSessionHost now sets IgnoreUnsupported from NonZeroInitialWindowSize when it builds a channel. I still need to check that this is the same value ConfirmationFlag used to carry, because it decides whether the confirmation is built with 1u or 0u.

Nothing about ordering should move. SetChannel still runs before the confirmation is sent, so data that follows it finds the channel. Initialize still runs before AttachSubsystem. A test should pin down several things: no reply goes out when WantReply is clear, an unknown packet type gets UNIMPLEMENTED with its sequence number, and the confirmation carries the expected flag for both settings. Other callers of the old names in files I have not touched still need a look.